The UnmanagedUnicodeString constructor in msclr.interop always writes the HGlobal string address into the caller's char** slot as a 64-bit value. In a 32-bit process that overruns the pointer-sized slot and corrupts adjacent memory. The stored address should match the process's pointer size.

Right now the constructor allocates a copy of the string with Marshal.StringToHGlobalUni and then casts _to_object to Int64* and stores the pointer as an Int64. On a 64-bit process that happens to work because a char* is eight bytes. On a 32-bit process the slot is only four bytes, so the write clobbers whatever follows it, for example a neighbouring local or field. The fix is to write through the char** directly as a char*, which lets the compiler use the native pointer width. I could keep the cast and switch to IntPtr*, but assigning the typed pointer is simpler and states what is meant. The doc comment also needs updating so it no longer promises a 64-bit value.

Other places in this file may use the same Int64 pattern. I don't know that yet, so they still need a look. A test should run under 32-bit and place a sentinel value right after the target slot. It should check that the sentinel is unchanged and that the slot holds a readable string until the node is disposed.